The placement and scaling helpers on the zigzag builder, along with a few similar scripts, create throwaway locals. They build a temporary Vector3 and then assign it, or copy a value and then overwrite it at once. This makes simple transform updates harder to read. The wanted outcome is the same behaviour, written directly and without the extra variables.

Right now BuildObject builds a temporary vect from the current x and z plus the field y and then assigns it to transform.position. The scale helper copies name into obj_name and then reassigns it to name.Substring(4, 2). It also builds a vect only to hand it to localScale. build_invert reads localScale.x and .y into a and b, makes a vector with -1 * a, b and 1, and assigns that. None of these locals is used again. I will inline each one: assign the new Vector3 straight to position or localScale, and take the substring straight from name. The obj_name local stays because it is compared against "up" and other values later.

The order of evaluation is unchanged. Every component is read from the transform before the assignment happens, so inlining the reads in build_invert still negates the old x. The z stays fixed at 1. Substring(4, 2) still throws if name is shorter than six characters, the same as before. The same cleanup is being applied in the checkpoint and object-build scripts. A test should confirm that build_invert flips the sign of x, keeps y, and sets z to 1.